The random-skin method in GameManager is hard to read. Almost every line looks up the Pudge component again on a reference that is already a Pudge. There are eleven of these redundant lookups across the three skin branches. They make each line longer, hide what is actually being assigned, and add a small cost every time a skin is applied.

Please tidy the method so it works on the Pudge reference directly. Behaviour must stay exactly the same:
- the skin-equipped flag is set,
- the team colour comes from the matching entry in skinColors,
- the same head, body and hook sprites are chosen for each of the three random skins.

The method picks a skin number with UnityEngine.Random.Range(1, 4), which gives 1, 2 or 3. It marks the pudge as having a skin equipped. Then it branches on the number. Every branch sets teamColor from Instance.skinColors[randomSkinNumber - 1] and copies sprites from the SkinController on child randomSkinNumber of skinsHead. Skin 1 sets child 0 of pudgeSkin and the hook sprite. Skins 2 and 3 also set child 1 of pudgeSkin from skinSprite1. Every access to the pudge goes through pudge.GetComponent<Pudge>() before touching isSkinEquipped, teamColor, pudgeSkin or hookSkin.

The method signature and the pudge reference itself stay as they are. The current code reads pudge.GetComponent<Pudge>(), and I want to write pudge.isSkinEquipped directly. For that to compile, pudge must already be typed as Pudge. Calling GetComponent<Pudge>() on a Pudge component just asks its own GameObject for a Pudge and gets the same object back. So the calls are pure overhead, a lookup repeated up to five times per call, and they make long lines even longer. Dropping them and using the reference directly gives the same result.

The code suggests a bigger refactor. The three branches are nearly identical, and skinsHead.transform.GetChild(randomSkinNumber).GetComponent<SkinController>() is also repeated on every sprite line. I could cache that SkinController once and collapse the branches into one path with a conditional for child 1. I'm deliberately not doing that here. It changes the shape of the method. It needs care around skin 1, which never touches pudgeSkin child 1. And it mixes a structural rewrite into what should be an obviously behaviour-preserving cleanup. Keeping to the redundant Pudge lookups makes the change easy to check line by line. Collapsing the branches can come separately.

I see one subtle difference to consider. GetComponent<Pudge>() returns the first Pudge on the GameObject. If a GameObject ever carried two Pudge components and pudge pointed at the second, the old code would have written to the first one. That setup seems very unlikely and would probably be a bug in itself, but it's worth a quick check in the prefab. Null handling is another small case. If pudge were null or destroyed, GetComponent would throw, and direct field access on a null reference throws too. Field access on a destroyed-but-not-null Unity object would now succeed silently where GetComponent would have thrown. I doubt the method is ever called on a destroyed pudge, but the callers still need a look to confirm that.

Nothing else has to change. The parameter type stays the same, so callers are unaffected, and the fields read and written on Pudge and SkinController are the same as before.

A test should pin the behaviour for each of the three skin numbers, ideally by controlling the random seed or the value. After the call:
- isSkinEquipped must be true;
- teamColor must equal skinColors at index number minus one;
- pudgeSkin child 0 and hookSkin must hold skinSprite and skinSpriteHook from the matching SkinController;
- for skins 2 and 3, pudgeSkin child 1 must hold skinSprite1;
- for skin 1, that child must be left untouched.